On a CMYK page, a rectangle item, text and the watermark come out in the wrong colours. Their fill colour is given as RGB, but the page is CMYK, so the channel values land in the wrong place. Each item should keep its intended colour on a CMYK page.

In ExecuteOnParent the rectangle gets its fill from MagickColor.FromRgb on the item's RectangleColor. The canvas is probably built by BitmapTool.CreateTargetImageCMYK, which makes it CMYK. Drawing an RGB colour onto a CMYK image lets Magick read the red, green and blue values as cyan, magenta and yellow. White, for example, would become heavy ink instead of paper. Text in black and the watermark grey have the same fault. I don't want a hand-written RGB→CMYK formula in each item. Instead, one helper, BitmapTool.ToCanvasColor, paints the colour into a 1×1 image, gives that image the canvas's ColorSpace, and reads the pixel back. Magick does the conversion, and it still works if the page is ever sRGB.

Every place that sets FillColor on the page has to use it: this rectangle, the text item's black, and addWatermarkToMagick. The watermark's alpha should survive the trip through the 1×1 image, which needs a check. A test should draw a coloured rectangle on a white CMYK page, convert the page back to sRGB, and check the pixels inside the box match the chosen colour while pixels outside stay white.